The layout service can only bind a loaded layout to data it fetches through a configured data connection. Callers that already hold the rows in memory, such as the new service tests working with SQLite card-holder data, cannot hand them to a report so that its [PrintData.column] expressions resolve. The layout code should also compile without relying on regex source generation or asynchronous disposal of the file stream.

Every loaded layout has its first data source renamed to DEFAULT_DS_NAME, which the tests expect to read "PrintData". The existing CreateDataConnection path builds a connection from view data, so rows already held in a DataTable have no way in. I'll add an overload that takes a Report and a DataTable. It clears report.Dictionary.DataSources so no stale source from the layout competes with the new one. It then registers the table under DEFAULT_DS_NAME, enables the resulting source, and sets each column's Alias to its Name, because otherwise FastReport's generated aliases may not match the bracketed column names in the layout text. It returns 1 to match the existing "number of newly created connections" contract. The GetDataSource result is null-forgiven, since RegisterData has just created it under that name.

Two other spots probably block building this code in the configuration I need, likely an older language or framework target. ReplaceDataSourceNameRegex depends on [GeneratedRegex], so I'll turn it into an ordinary method that returns a new Regex with the same pattern, which keeps its behaviour. The cache file stream uses `await using`, so I'll make that a plain `using` and still await CopyToAsync inside it. A test should check that a layout bound to a DataTable renders the expected field values and that the source is named "PrintData".